No test covers the eye boss fight as a whole: the salt the rider's cannon fires should fly to the eye boss's salt target and hurt the eye on arrival. The third arriving shot should be the final hit, and any shot after that should change nothing. A regression here, such as an extra hit being counted, the final hit being signalled on the wrong shot, or a shot never arriving, would break the boss fight with nothing to catch it. I want an automated test that pins this behaviour down, next to the other boss-mechanic tests.

The test class already holds scenario tests for boss mechanics, such as the crow and mountain beam clash. They build GameObjects by hand, inject private fields with the Set helper, and drive frames through EngineLoop. Nothing there exercises the salt path. SaltProjectile is initialised against a CannonModificatorHolder, launched at an EyeBoss, and is expected to travel to the boss's _saltTarget and raise onDamage. I am adding a single Fact that follows the same pattern and leaves production code alone. The other option would be to call the eye's damage method directly, but that skips the flight and arrival, which is exactly the part worth guarding.

The setup needs every field that SaltProjectile and EyeBoss probably dereference. On the eye that means _saltTarget, placed away from the origin so the projectile really has to move, and _animator. On the cannon it means _launchPoint. On the salt it means trail and explosion ParticleSystems, a hit AudioSource and a default SaltProjectilePreset. I keep the projectile object inactive while injecting those fields so Awake or OnEnable do not run against null references, then activate it and call Init. A default preset has to give a speed that reaches the target within the frame budget. I still need to check that.

The test fires four shots in a loop and reuses the same projectile, which also checks that it can be relaunched. After each launch it waits up to 60 frames for the hit count to reach min(shot, 3). It then runs 30 more frames so a late or doubled hit would show up, and asserts that eye.damage equals min(shot, 3). Finally it asserts that the onDamage flags are false, false, true. That pins down three things: only the third hit is final, the fourth shot raises no event, and damage stays capped at three.